The workbench constructor sets its window title using a long, fully namespace-qualified type name for the system-info section. That hurts readability. The title should keep coming from the "ApplicationSection" section's SysName, written in the same short style as the rest of the file.

The EdpWorkbench constructor sets this.Text by asking Singleton<SystemCfg>.Instance.GetCustomSection for the "ApplicationSection" section. It spells out the section type in full as PeldaLin.IEDP.AppSections.SystemInfoSection, then reads SysName. Every other type in the file is brought in through using directives, so this one stands out and makes the line harder to read. I'll add a using for PeldaLin.IEDP.AppSections and refer to SystemInfoSection by its short name. I'll also add a using for PeldaLin.IEDP.AppConfigService, probably because SystemCfg or something related lives there or will be needed.

Behaviour should not change. The same section name is looked up and the same SysName feeds the title. The one risk is a name clash: the new usings could make SystemInfoSection, or another short name in this file, ambiguous. That needs a look at compile time. A test only needs to pin that the workbench title still equals the configured SysName.